On the time sheet edit form, picking a different employee is unreliable. Cancelling the employee picker blanks out the employee already chosen. A successful pick on a saved sheet can be thrown away, along with any unsaved note. Picking an employee should change only the employee and keep the rest of the user's edits.

Right now stbEmployee_SelectClick writes the picker's result straight into _timeSheetEmployee.Employee. Because that happens before the null check, a cancelled pick sets Employee to null. When a pick does succeed, the handler awaits beginEdit(), which reloads the form from currentObj. If currentObj holds an Id or an entity, as it does for a sheet opened from the list, the reload replaces _timeSheetEmployee. So the employee just picked is lost, and so is anything typed into fields like the note.

I'll hold the picker result in a local variable. Only when it is non-null do I assign it to _timeSheetEmployee.Employee, and I drop the beginEdit() call. The handler then no longer needs to be async. Since nothing reloads the form now, I set stbEmployee.Text from the current employee's Name myself. That covers both cases: after a cancel the box shows the kept employee again, including when the user cleared it before searching. A test should open a saved sheet, type a note, pick another employee, cancel a second pick, save, and check that the new employee and the note both persist.